When a room filter string starts with "!", it is parsed as a not-equal filter, but the "!" stays in the filter's Value. Anything reading Value then sees "!3" instead of "3". The "!" should only set the operator and should not appear in Value.

Right now the parser checks for a leading "!" to pick OperatorEnum.NotEqual, then builds the RoomFilter from the untouched input. So the negation is stored twice: once in the operator and again as a character in Value. Code that compares or splits Value probably trips over the stray "!". The clean fix is to drop the first character when the operator is NotEqual, right where the RoomFilter is built. I would rather keep the StartsWith check as the single source of truth than strip every "!" from the string. The doc comment also has to change, since it currently says the "!" stays in Value.

The type detection below still runs on the original string. That is fine, because "!" is neither a comma nor a dash, so "!3-7" is still typed as Range and "!-5" is still typed as Range, as the comment already notes. A bare "!" now gives an empty Value. A null input still throws at StartsWith, before any substring call. Tests should pin down four cases: "!3" gives NotEqual with Value "3", "3" is unchanged, "!3-7" gives a Range with Value "3-7", and "!1,2" gives an Or with Value "1,2".